On the add/edit item wizard, most of the buttons do nothing when clicked. Select (the category picker), Next, Back, Cancel on either tab, OK & New and Finish all ignore the user, so it is impossible to move between the tabs, pick a category, save an item or close the dialog through its own buttons. The main form has the same kind of dead menu items and toolbar buttons. Clicking each of these controls on the wizard should again run the behaviour already written for it, so that items can be created and edited.

In frmAddNewItem2 the click routines for btnSelect, btnNext, btnBack, btnCancel, btnCancel2, btnOKNew and btnFinish are still in place with their bodies. btnSelect_Click toggles frmWait around the category picker. btnNext_Click and btnBack_Click call tabMyTabs.SelectTab with 1 and 0. btnOKNew_Click adds an item and leaves the form open. The problem is that none of these routines has a Handles clause. Other routines in the same class are wired that way, for example lblPic1_Click with Handles lblPic1.Click. So these methods are probably orphaned: the buttons raise Click and nothing listens. The same gap appears across frmMainForm, in SaveToolStripButton_Click, EditIToolStripMenuItem_Click and others.

I could hook the events up with AddHandler in the constructor or Load, or edit the designer file to set the handlers there. The rest of the partial class already uses Handles, so I add Handles btnX.Click to each routine and keep the code consistent. That needs each button declared WithEvents, which the designer normally does for its fields. I still need to check the designer file to confirm each control name exists and is declared that way, or the build breaks. On the main form, tsbScheduleStartStime_Click has a method name spelled differently from the control it should bind to, tsbScheduleStartTime. There I bind to the control's actual name and leave the method name alone.

The risk is double wiring. If the designer file already has an AddHandler for any of these buttons, adding Handles would make the handler run twice per click. For btnOKNew that would add two items, and btnFinish would save twice. I need to search for existing AddHandler calls on these controls before adding Handles. btnSelect_Click guards on frmWait.Visible to stop a loop, and running it twice would probably defeat that guard too. The main form and the picture labels get the same treatment in the other partial files, where some handlers also take on extra controls, such as BitmapViewer1.Click alongside lblPic1.Click.

A test should open the wizard and click each button once. Next and Back should switch between tab 1 and tab 0, Cancel should close the form, and a single OK & New click should add exactly one item. Finish should save once, and while IsEditMode is true, OK & New should do nothing.